When a paste or a tree drop moves or copies folders, the tree cannot refresh itself from the result. Today the bulk move and copy return only the entries that failed, and those entries still carry their old state. Callers need the entries as they stand after the operation: the moved folder under its new parent, and the new copy with its own id. With that, the tree can add folders where they now are, and the tree drop can behave like a paste.

Right now MoveItems and CopyItems loop over the entities and await MoveItem or CopyItem for each one. When a call succeeds, the original entity goes into successfullyMoved or successfullyCopied. When it fails, the entity goes into failedToMove or failedToCopy and the exception is added to a summary. That summary reaches _errorProcessingManager.HandleException, and only the failed list is returned. The adapters' MoveFolder, MoveSecret, CopyFolder and CopySecret can hand back the resulting entity. MoveItem and CopyItem throw that result away because they return a bare Task. So I will make both helpers return Task<SecretRepositoryEntity>. Each success list will then hold the adapter's result, and the methods will return those lists.

Failures still go into the popup summary, but they are no longer returned. Callers that used the failed list to retry or to flag entries need checking. The paste view model and the tree's MoveToSelected will now use what these calls return. The existing test asserts an empty result. It should instead pin down two things: a copy comes back with a new Id, and a move comes back with ParentFolderId set to the destination.